With the TSG check turned on, the left/right mismatch check throws an InvalidCastException when either side's selected program does not implement IAdvancedFeatures. It should compare the two sides' TSG state for any selected program, so the check reports a result instead of crashing.

Inside the block guarded by both sides being connected and IsHiInTwoDifferentPrograms being false, the method returns true when the MixInState values differ. When tsgCheck is set, it also returns true when the TSGEnabled values differ. To read TSGEnabled it hard-casts each SelectedProgram to IAdvancedFeatures, and the comment already admits this throws for programs without that interface. The cast looks redundant: no other file changes, so the selected program's own type probably already exposes TSGEnabled. I still need to confirm that, because otherwise the direct access will not compile. I could use a soft cast and treat a missing interface as "disabled", but that invents a default and can hide a real mismatch. Reading the property straight from the program keeps the comparison honest.

Short-circuiting stays as it is. The MixInState mismatch is checked first, and TSGEnabled is read only when tsgCheck is true. Tests should cover four cases. Selected programs that are not IAdvancedFeatures must no longer throw with tsgCheck on. Differing TSGEnabled must return true. Equal TSGEnabled with equal MixInState must return false. With tsgCheck off, TSG differences must be ignored.